When the visualization is switched to the fire style it stays blank, even while a track is playing. Fire should burn like the other styles once music plays, including after the app restarts with fire as the remembered choice.

In the fire drawing path, after UpdateBeatData the code returns early while spectrum_normal is below 0.01. But spectrum_normal is raised only inside UpdateSpectrumData, and the fire path never calls it. So the gate never opens, and fire draws nothing forever. The old comment even says so. I want to keep the gate, since fire really should not draw before a real level has been seen. So inside that early-return branch I call UpdateSpectrumData before returning. That raises spectrum_normal, and once it reaches 0.01, fire proceeds normally. Dropping the gate, or raising spectrum_normal somewhere else, would change more behaviour than I need to. I also update the comment to match.

In the persistence test I click the type once more so it lands on FIRE rather than SCOPE. Then I restart and assert that FIRE is restored and "16 bands" is still checked. After that I press buttonPlay, wait for playback, and wait up to 3000 ms for Drawn(Visualization) to become nonzero. That check probably catches a blank fire view.